Tests that start the front office or the POS in their own AppDomain tear that domain down with AppDomain.Unload. The program's database LISTEN connection is usually still open at that moment, and the unload sometimes brings down the whole test run under Mono. Tearing a program's domain down after a test should never end the run.

Today every test that starts a program in its own domain (OnburoBaslangicTests, the POS start and scenario tests, the Libs ones) calls AppDomain.Unload right away. In that domain, NotificationHelper.connection is the LISTEN connection, and its thread is blocked in a read. The unload aborts that thread mid-read. The connection's cleanup then changes a timer while Mono's timer thread is also being aborted, and that exception kills the process. So before unloading, I want the listener's thread to have left its read on its own.

The cleanest way is to have the server end that session. I'll add a shared helper in the test utilities. It runs a callback inside the domain that stores the open connection's ProcessID, or null if there is none, in domain data. It then calls pg_terminate_backend on that pid. After that it polls about every 100 ms, up to 50 times, re-reading the value until the connection is no longer open, and then unloads. If there is no listener it unloads at once. If the wait runs out it still unloads. Every caller has to switch to the helper, which needs a using static import. A test run should then finish instead of dying at unload.